The region layout in ProtocolAT288 is confusing to navigate. Region names carry leftover numbers ("2", "3. Properties", "6.1 Start/Stop", "6.9 ParsePacket", "6.14" before "6.12", "7.Class") that follow no scheme anyone can explain, and the constants block sits inside an extra outer region just called "1". In the IDE outline this gives meaningless labels and a pointless extra fold level. Please make the region names plain and descriptive, and flatten the useless wrapper, so the outline reads clearly. The class's behaviour must not change in any way.

Right now the class opens with an outer region named only "1", and inside it is a nested "constants" region that holds the ACT_ constants, DEBUG_LOG, PACKET_SUFFIX and so on. Two endregion markers close one right after the other. The later regions carry section numbers: a bare "2" around the constructor, "3. Properties", "6.1 Start/Stop", "6.2 Post/Send Packet", "6.9 ParsePacket", "6.14 InventoryFiltering", "6.12 InventoryMemory", "6.16 GetLockMask", "6.17 GetLockAction" and "7.Class". The numbers are out of order and have gaps, so they tell a reader nothing and only clutter the outline.

I could renumber everything into a clean sequence. That would still leave numbers that go stale the next time someone moves a method, and a bare "2" would still say nothing about what it holds. Descriptive names are simpler. So I drop the number prefixes and keep the words, and I name the unlabeled region after its contents. The one holding ProtocolAT288() becomes "Constructor", and "7.Class" becomes "Classes", since it probably holds more than one nested type. The "1" wrapper holds nothing except the constants region, so I remove both its opening marker and its matching endregion. The constants region then sits at the top level like the others.

The one real hazard is keeping the #region and #endregion count balanced. The compiler rejects a mismatch, so I remove exactly one opener and one closer, the pair that belongs to "1". Every other change only rewrites region label text, which the compiler ignores. No declarations, signatures, comments or statements change, and no other file needs touching.

There is nothing behavioural to test. The check is that the project still builds and that collapsing regions in the editor shows one flat list of named sections. If there are existing tests around ProtocolAT288, they should pass unchanged. It is also worth a quick look for any numbered region names I missed elsewhere in the file, so the naming stays consistent.